Trace messages and failure messages both treat text with no arguments as literal, so braces in it need no escaping. That rule is copied in two places and written down nowhere. It should live in one documented spot, so the two paths cannot drift apart.

Today `TraceMessage` and the method that sets `Status` to `TestStatus.FAILED` and stores `Code` each repeat the same conditional. When `args.Length == 0`, the format string is used as is. Otherwise it goes through `string.Format`. That conditional matters: a message such as a JSON fragment with braces would throw from `string.Format` if it were always formatted. Nothing in the code explains why the check is there, and someone could easily "simplify" one copy and lose it. I'll move the conditional into a single private static helper with a summary comment saying that unformatted text keeps its braces. Both callers will use it. Behaviour stays the same.

`LogInternalError` already routes its final text through `TraceMessage` with no arguments, but it first passes its own text through `string.Format` unconditionally, so it does not pick up the shared path. Tests should check four things. Braces with no arguments come back verbatim, from both the trace and the failure message. Placeholders with arguments are substituted. The traced line matches the returned string.